When a dithered packed format is requested by name, "Color6bitPackedDither" or "Color12bitPackedDither", the module hands back the plain non-dithered format, so the dithering is silently dropped. Each format name should read back as exactly that format.

Right now the name switch in getImageFormat maps both packed-dither strings to Color6bitPacked and Color12bitPacked. The enum already has Color6bitPackedDither (0x386) and Color12bitPackedDither (0x38c), so this is a mapping slip. The fix is to return those members. I am not folding dithering into a separate flag at parse time. The dither members, Color16HSDither (0x291) among them, seem to share the 0x200 bit. I am adding a Dither = 0x200 member so that bit can be tested by name. I am also adding None = 0 next to UseDefalt as a clearer name for "no format".

Dither is a bit mask, not a format, so it should not round-trip through the name parser, which would fall to the default. None shares value 0 with UseDefalt, so the default case already yields the same value. A test should walk every enum value, skip Dither, and check that getImageFormat(f.ToString()) returns f. It should also assert the two packed-dither strings directly.